In circular navigation, the list view's look-ahead lists disturb the real walk. After the list view asks for the next or previous few plots, the next real move can go somewhere other than the plot that actually follows the current one. The navigator remembers its turns internally, and a look-ahead or a failed move leaves that memory belonging to some other piece. Moving next or previous from the real current plot should always follow the circular path from that plot, whatever lists were shown before.

This class wraps an ICircularNavigator and passes MoveNext, MovePrevious and MoveToPosition straight to it. The circular navigators hold their turns in their own state, a _previousPositions stack. When GetNavigationList walks ahead from the current plot, that state advances with the look-ahead pieces. The next real MoveNextPosition then hands in the real current collector, but the navigator's stack fits the last look-ahead piece, so the turn is worked out wrongly. The navigators also try to repair a failed move by popping what they pushed. That is fragile and only covers that one path.

I would rather not reverse each kind of change to the state. My plan is to remember the piece the navigator handed out last. If a caller passes any other piece, I rebuild the navigator by replaying from the start location up to that piece's CurrentCollector before moving. MoveToPosition becomes a fresh replay through Start, and the seek-direction overload simply forwards to it. Start records the piece it returns. A failed move stores null as the last piece, so the next call always resyncs. That makes the pops in the navigators unnecessary, and I drop them so the two fixes don't overlap. The replay replaces _navigator, so the navigator has to be read only after Resync returns. I also need to check whether CollectorPiece overloads ==, since I am relying on an identity-style match.

The test sets up a 4 by 3 circular field starting at 1,1 and makes five moves, which should reach 3,3. From there it checks that the forward list is 2,3 1,3 1,2 and the backward list is 3,1 4,1 4,3. It then checks that the next real move still lands on 2,3.